The panel code generator produces wrong output in three ways. When Start runs again, for example on entering play mode, the serialized object list and code text still hold the previous run's entries, so every field and line appears twice. The panel's own object is emitted as if it were one of its children. UITexture resets come out as mainTexture = "", which does not compile. The generated code should be emitted once, for the children only, and should compile.

Start fills goList through showAllTransform(transform). By the comment there, the list holds this object and every descendant, parent first. The generated text is built up in allCode. Both are serialized, and neither is cleared before showAllTransform is called or before code is appended. So a second Start, such as the one that runs when play mode is entered after the editor already ran it, appends a second copy of every object and every line. I will clear goList and reset allCode to an empty string at the top of Start. That is simpler than working out when serialization brings back stale state. Because the list includes the panel's own object, each of the three passes, the field declarations, the lookup lines and the SetInfo block, also emits an entry for the panel. That entry makes no sense as a child. I will add an item == gameObject check to the existing "_" prefix skip in all three passes. I am keeping the panel in goList because its position at the head of the list is part of the parent-before-children contract the comment describes.

Separately, the SetInfo reset for UITexture assigns a string literal to mainTexture, which is a texture and not a string, so the generated file does not compile. It should assign null. The existing UI test checks for the old `icon.mainTexture = "";` text and must change to expect null. Tests should also check that running Start twice yields each field only once, and that no declaration or lookup is emitted for the root object.